The race tests build their scenes straight from the scene builder, so every run saves into the game's default save file and leaves it on disk. That file is read again by whatever scene is built next, so one test's progress can leak into another's. The other scene tests avoid this only by swapping in a blank save after the scene is built, which also means no test ever sees a scene load real saved data at start-up. Tests should use their own save file, clean it up, and load it the way the game would on launch.

Right now SceneBuilder.Build always names the SaveManager's file "example" in BuildManagers, and it does so before the SaveManager GameObject is activated, so the manager probably reads that file as it wakes. SceneTests.Scene then renames the file to SaveName and replaces data_to_save with a fresh SaveData. By then the load has already happened, and it was the wrong file. RaceTests does not go through SceneTests at all. It calls SceneBuilder.Build directly, so its time-trial record and any other saves land in "example". It also misses whatever cleanup SceneTests.Dispose does, which is probably removing the test save file, though I still need to confirm that.

Because the file name is only settable after activation, the current setup has two effects. First, a leftover "example" file from a race test can be read into the next scene, which makes tests depend on their order. Second, the blank SaveData that SceneTests swaps in hides loading completely. That is why the round-trip test in ToolsTests has to create a bare SaveManager by hand instead of checking that a fresh scene starts from what was saved.

I will give Build an optional save-file name, defaulting to "example" so existing callers behave the same, and pass it to BuildManagers. There it is set before save.SetActive(true), so the manager reads the file the test intends. I could keep renaming after Build and add an explicit reload, but that duplicates what activation already does and keeps the order fragile. I could also keep forcing a blank SaveData, but that is the habit that hides loading in the first place. With the name set early, Scene reduces to a call to Build with SaveName, and ItemTests, which also renamed after the fact, passes the name the same way.

Real loading brings an edge case. A save can hold several profiles and a selected index other than 0, but the builder currently creates only Ana's single ProfileElement. I will build three profile entries, Ana first and then two empty ones, and assign profile_list from them, so a saved selection of profile 1 has a target. Ana's fields are still filled in on the first entry as before. Anything that loads into profile_list then sees three entries. I need to check that nothing relies on a single-element list.

RaceTests will derive from SceneTests, and every SceneBuilder.Build(mode) call becomes Scene(mode). The time-trial test already builds its file path from s.Save.save_file_name, so it will now look at the test's own file rather than "example". Because the tests now share the SaveName file, Dispose cleanup becomes essential. I still need to check that it really runs between race tests.

The round-trip test should build a scene, edit Ana, make the second profile "Carla" with some points and gas, select it, and save. It should then build a second scene, not a hand-made SaveManager, and assert that the current profile is the second entry with Carla's values, that Ana's fields, engine locks and time-trial record came back, and that the volume and graphics settings survived. Finally, one host step into the single race should spend one gas from the selected profile and write the file. Reading it back should show Ana's points unchanged, Carla's gas reduced by one, and selected_profile still 1. That pins loading before the first save, not after.